The registered-engineer statistics reports (this one and its sibling reports) decide when a new person starts by comparing user names between consecutive rows. When two different people in the same department share a name, they are merged into one entry. The second person's name, work type and title-level columns are never written, and department subtotals undercount head and title counts. Each person should be treated as distinct by their user record, even when names collide, so that names and counts are correct. Display should otherwise stay the same.

The report query joins tbuserinfo to tbRegThing, so a person with several certificates yields several consecutive rows. The loop relies on the ordering by DepartName then username to keep those rows together. Inside a department it compares curUserName with the row's UserName. Only on a change does it write the name and work-type columns and do the per-person work. A name that matches the previous row falls to the else branch, which treats the row as another certificate of the same person.

The fault is that the name is used as identity. Two different employees with the same name in one department sort next to each other and look like one person with extra certificates. The second one loses their name column and per-person tallies. The natural key is UserNum, which the join already uses (t1.UserNum=t4.UserNum) but the select list does not return. I add t1.UserNum to the select and compare on it, tracking it in a new curUserNum. I qualify it with t1 because tbRegThing also has a UserNum column, and it can be null on the left join when someone has no certificate.

The ordering also has to change. With only DepartName, username in the order by, rows for two same-named people could interleave, and comparing UserNum would then split one person into several entries. Adding t1.UserNum as a third sort key keeps each person's rows contiguous. I still set curUserName, because it is written to column 2 and may be used elsewhere in the loop. I don't think resetting curUserNum at department changes is needed for correctness, because UserNum values differ across people anyway. The department-change branch probably still deserves a look to see whether it handles the first person's row itself.

The same pattern exists in the sibling report classes, so each one gets the same three edits: select the column, order by it, and compare on it. A test should use two same-named users in one department, one of them with two certificates. It should check that both names appear, that subtotals count two people, and that the certificate rows do not add heads.